When a raw punch row has an empty, null or "0" datetime, the collector still writes a swipe date and time for it. That value is either a stale one from the previous row or a default. Separately, the total-hours calculation for overnight shifts, where start time is after end time, can produce wrong day counts. Swipe date and time should be set only from a real datetime, and day-crossing hours should be correct.

In the row loop, strSwipeDate and strSwipeTime are filled from dtmSwipeDateTime after the check on strColDateTime. That check only guards the DateTime.Parse, not the assignments. When the column is DBNull, empty or "0", the strings still take dtmSwipeDateTime, which probably holds the previous row's parsed value or its default. These strings are also not reset per iteration. I will clear both at the top of each row, next to the other per-row resets such as strPunchTypes, and move the two assignments inside the guarded block. Code further down that checks for empty strings should then see "no datetime" rather than bogus data. I still need to check that those later consumers treat an empty date sensibly.

In the hours routine, when strSplitWords has more than one element, TotalHours comes from Convert.ToInt32(strSplitWords[0]). Parsing the string form of a TimeSpan is fragile, since the split text may not be a clean integer. I will take tsDayHoursMins.Days directly. It is already the source for Hours just below, so all parts come from one value. A test should cover a row with a "0" datetime after a valid one (expect empty date/time) and an overnight span over a day (expect Days*24 plus Hours).